The session tests carry several slightly different copies of the same "create a session and feed it media status changes" logic. The first test class splits it into a creating helper and a separate change helper. The second class has its own single-tag helper that builds the arrays by hand. One recorded-TV test even calls MediaStatusChange directly with hand-built arrays. This duplication makes the tests harder to read and to change. I want one shared way to open a session with any number of tag/value pairs, used by both test classes, with behaviour unchanged.

Right now MediaStatusSinkTests has a private static Send that creates an MceSession from a SessionAggregator and hands the tag/value pairs to a private Change helper. Change turns the flat params array into parallel MEDIASTATUSPROPERTYTAG and value arrays and calls MediaStatusChange. The second test class, which keeps its own sink from MediaStatusSinkTests.Sink(), has a separate Send(tag, value) that only handles one pair. Because of that, A_recorded_TV_session_takes_the_missing_details_of_the_last_one_closed has to call first.MediaStatusChange again with MediaTime 3600 and ParentalAdvisoryRating "PG".

I plan to merge Change into Send and make it internal static, so the nested or sibling class can reach it. The second class's Send then takes params object[] and delegates, passing its own sink. The recorded-TV test can then send PVR, MediaTime and rating in a single call. One behaviour detail needs a look: the test used to deliver PVR first and the other two tags in a second MediaStatusChange, and now all three arrive in one batch. The intent is only that the closed session carries those details, so one batch should be fine. I still need to confirm the aggregator treats a batched PVR flag the same as a separate one.

I also need to check whether anything else calls Change directly. If a caller uses it to send further updates to an existing session, I should keep that capability rather than delete it outright. Existing single-pair calls like Send(PVR, true) still compile against the params signature. Odd-length argument lists get silently truncated by the /2 split, as before. The existing tests pinning carry-over of missing details should keep passing unchanged.